After picking a filter from the internal-filter chooser dropdown and closing it, the entry vanishes or renders blank in the shared Internal Filters menu. The mouse-up from the click that closed the chooser can also throw. Closing the chooser should return each entry to its shared menu, intact and usable.

The chooser borrows the ToolStripMenuItems that live in InternalFiltersMenu. A ToolStripItem can belong to only one item collection, so adding an entry to the chooser's DropDownItems takes it out of the shared menu. When the chooser closes, the entries are moved back. The symptoms point to the return step not restoring two things. If Owner is not the shared menu's DropDown, the item shows blank there. If the item has no current parent, the mouse-up that follows the closing click reaches an item with a null parent and throws. The fix probably has to re-add each item through InternalFiltersMenu.DropDownItems, so that ownership and parenting both come back, rather than only reordering or setting a single property.

The existing test already clicks "Invert Colors", hides the chooser, and checks CurFilter. I extend it to fetch that same entry from InternalFiltersMenu after HideDropDown. It should assert that back.Owner is the same object as InternalFiltersMenu.DropDown and that GetCurrentParent() is not Nothing. Together these two assertions pin down both the blank-rendering failure and the mouse-up exception.